On Mono, double-clicking a 着工予定年月 cell in the 進行基準 (frmShinkoTekiyo) grid opens the year-month dialog with empty day boxes. Pressing OK then blanks the cell, even if the user only wanted to confirm or change the year and month. The dialog should open showing the cell's era, year and month. Typing just a year and month, such as 06 and 04, should put R06/04 in the cell, and the value should survive a save and reopen. Right now the user loses the entry.

My understanding of the present behaviour is this. The 着工予定年月 column (grid column "16") opens frmInputDate in a year-month mode. Some of the dialog's fields, including the hidden day boxes, get filled in response to the form's Activated event. Mono never raises Activated here, so those boxes stay empty. When OK is pressed, the dialog builds its result from every box. An empty day part probably makes the value fail validation or come out empty, and that empty value is written back into the cell. A second Mono quirk sits on top of this. The grid is already in edit mode when the double-click arrives, and ending that edit can put the editor's old text back, so the picked value is lost. The 役員等の氏名一覧 生年月日 date cell shows the same pattern.

I want to fill the dialog's fields from the value passed in when the dialog is set up or shown, so the fill no longer depends on Activated. That keeps Windows behaviour the same and makes Mono consistent. I also need to check that the double-click handler ends or cancels the current edit before it writes the dialog's result. Otherwise the editor text can overwrite the new value.

The test reproduces the Mono order exactly. It sets a 工事名 so the row counts as data, puts R05/04 in column 16, makes that cell current, calls BeginEdit, and only then invokes the private dgvKojiIchiranData_CellDoubleClick. In the dialog it records the era and the four visible digit boxes, which must read "令和(R) 05/04". It then types only 0, 6, 0, 4 and presses OK. The cell must read R06/04 right away, and again after mnuFileSave and a reopen of paper 10/109. The dialog answer of No probably dismisses a confirmation prompt on close.